MapManager carries more than the game needs. It keeps the battle trigger that started the current battle in a field that nothing appears to read, and it quietly ignores fight-zone indices outside the map, which hides caller mistakes. Trim it to the behaviour actually in use, so it is easier to follow and wrong zone numbers show up as errors instead of silently doing nothing.

Today SettingBattleTrigger stores the trigger in the private battleTrigger field and then deactivates it. Initialize and Delete reset that field to null. I expect nothing reads it afterwards, but I need to search the project to confirm before I drop it. If that holds, SettingBattleTrigger only needs to call SetActive(false) on the object it receives. Delete ends up with an empty body. I keep the method because other code probably still calls it. A null trigger throws in both the old and the new version, so that case does not change. The doc comments need to lose the parts about keeping the trigger.

EnemyMonsterSetting returns early when zoneIndex is below zero or not below the ground's childCount. Without that guard, an out-of-range index throws from GetChild instead of being skipped. Before I rely on that, I have to check every caller and how NowFightZoneIndx advances. If any of them can pass an index past the last zone, those callers need fixing, not this method. A test should check two things. First, SettingBattleTrigger leaves the given object inactive. Second, EnemyMonsterSetting activates every Body under the chosen zone, including ones that start inactive, because it looks them up with includeInactive set to true.